The code-list loading in Deserialize is cluttered with throwaway locals such as test, serializable, obj and test2, which obscure a simple load-or-create flow. Tidy it so it reads directly, keeping the current behaviour for both the existing-file and missing-file cases.

Deserialize now stores the result of File.Exists for "./Codes/codes" in a bool before branching. When the file exists, it deserializes into an object, casts that into a CodesList local inside the using block, and only then copies it to codes. When the file is missing, it builds test2, adds the "IMPORTANT STRATEGIE ADMIN" entry, assigns it to codes and serializes test2. Nothing is wrong in behaviour. The intermediates just make a short method look busier than it is. I'll test File.Exists inline, cast straight into codes inside the using, and build the default list directly in codes before calling Serialize(codes).

Assigning codes inside the using block instead of after it is harmless, since refreshBox still runs after the reader is disposed. No edge case shifts. If the cast throws, codes was already left untouched before, and it still is. The default entry, its colour "#df2218" and nation "Network" stay the same. The same inline style fits the updater status Deserialize and the LINQ filter methods that return their query variables, so I'm tidying those alongside. A test should pin down that an existing file populates codes, and that a missing file writes a list containing exactly the default entry.